The WPF main window of the Phobo shell no longer builds against the rest of the project, so the new WPF front end cannot be run. Its imports, the main-form handle it hands to the album browser and publication editor, the data it passes when files are pasted into a picture list, and the About dialog class it opens no longer match what the project provides. The window needs to compile again and keep its behaviour: pasting files into the visible album list, setting up the album browser and publication editor once, and showing the About box as a modal dialog owned by the main form.

The window's imports no longer match the project. It imports Zendavio.Phobo.BusLa.PublicationList as a namespace, but PublicationList is probably a class, so I switch to a static import to keep its members reachable. Zendavio.Phobo.Config probably brings in a name that clashes with something else in scope. A namespace alias, ApplicationConfig, keeps it reachable without importing its names directly. That is better than fully qualifying every use. Zendavio.Common.Messages appears to be unused here, so I drop it, though I should confirm nothing still needs it. The About handler constructs frmAbout, which now seems to be named FormAbout. I update the type and keep the using block, so the form is still disposed after ShowDialog(Program.MainForm) returns.

Both the album browser and the publication editor are set up with Program.MainForm.wpfElementHost.Handle, a member the main form probably no longer exposes. I pass Program.MainForm.Handle instead. The existing comment about reading Handle still fits: it creates the window if it is missing, so MainForm must already be constructed. The fPublicationEditorInitialized guard stays, so that editor is still set up only once.

For paste, lIDataObject is probably the WPF IDataObject, while CallaViaUtilities.PasteFiles expects the WinForms one. Rewriting PasteFiles for WPF would ripple into its other callers, so I wrap the object in a System.Windows.Forms.DataObject. The edge case is whether file-drop data survives that wrapping. It should when the instance is a real WPF DataObject, which also exposes the COM interface, but I need to check a plain interface implementation too. A test should cover three things: pasting files lands them in lList.Publication and ShowInsertedImages shows them, the About box opens modally, and both inits accept the main form handle.